In the aggregate-parameter accessors on the Rules8 query clause (RuleID, RuleGroupID, RuleName, Active, RuleType, SortID, SourceFolderPath, SrcEntryID, SrcStoreID, DynamicSourceFolder, FromType, FromAddress), the local that holds the new AggregateParameter is called retType. It is an aggregate parameter, not a type, so the name misleads anyone reading or reviewing this code. I want the local in every one of these getters renamed so it says what the object is. Behaviour must not change: same column names, same parameter definitions, same registration with the query, same object handed back.

Each getter on this nested clause class does three things. It builds a `MyGeneration.dOOdads.sqlitev8.AggregateParameter` from a column-name string and the matching `_Rules8.Parameters` entry. It registers that object through `_clause._entity.Query.AddAggregateParameter`. Then it returns the same instance, so whatever the caller sets on it afterwards shows up in the query. The comments on the RuleID getter already say this. The string and the parameter definition have to name the same column, the object is registered before the caller gets it, and the caller changes the shared instance rather than a copy.

The problem is only the name. `retType` suggests a return type or a `System.Type`, but the value is an aggregate parameter. That matters here more than usual. The point of the pattern is that the returned object and the registered object are the same thing, and a name that reads like "the type we return" hides that. I'm renaming it to `param`. It is short, it matches the argument of `AddAggregateParameter`, and it reads naturally on both the registration line and the return line.

I could pull the repeated construct-register-return steps into one private helper that takes the column name and parameter definition. That would shorten twelve near-identical getters. I'm not doing it, for two reasons. First, the block appears to follow a fixed per-column template, and one getter with a different structure would break the pattern readers expect. Second, a helper would still take the column-name string and the parameter as separate arguments, so it would not remove the pairing risk the comment warns about. A plain local rename keeps each getter self-contained and keeps the change easy to review.

The rename is purely local. `retType` is declared inside each getter and used only for the constructor result, the `AddAggregateParameter` argument and the return value, so no other code can refer to it. I need to change all three uses in each getter at the same time, or the code won't compile. I also must not touch the string literals or the `_Rules8.Parameters.X` references while editing. Those lines sit right next to the rename and a careless edit could swap them, which would create exactly the mismatch the comment describes. `param` is not a C# keyword, and since each getter has its own scope, using the same name in all of them is fine. I'll also check that no enclosing member is already called `param`, so the local doesn't quietly shadow it. That seems unlikely in a nested clause class, but it's cheap to confirm.

Nothing else needs to change. The property signatures, return types and order of operations all stay as they are. Code that reads these properties sees no difference, and the comments on RuleID still describe the code correctly after the rename.

The existing behaviour is what a test should pin down. For each property, reading it should add exactly one parameter to the entity's query, with the expected column name. The returned object should be the same instance that was registered, so setting a value on it afterwards is visible in the query's aggregate parameter list. A check that each column string matches its `_Rules8.Parameters` entry would catch the one real risk in hand-editing these lines.